The helper's calls to the native certificate-chain builder pass the chain handle as a ref argument. That does not match how the native wrapper returns a freshly created handle, which it only writes and never reads. Chain building during certificate checks should take the handle as a pure output. Separately, callers that only need to know the source length should be able to build the streaming info structure without supplying a destination stream, both on the helper and on its internal interface.

In two places the helper builds a certificate chain through _cryptoNativeApi.CertGetCertificateChain: once with CERT_CHAIN_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT, where a false result returns false, and once with CERT_CHAIN_REVOCATION_CHECK_CACHE_ONLY. Both pass chainHandler by ref. The handle is an output of the native call. Afterwards the code either disposes it with a using block or checks IsInvalid. Declaring it ref forces callers to initialise a handle that is never consumed, and it misstates the contract. I'm changing both call sites to out. The wrapper's signature probably has to change alongside to match, and that needs a look, as does any other caller of that wrapper. With out, the compiler guarantees assignment, so the IsInvalid check and the using block still apply to whatever the call produced.

For CreateStreamInfo, I'm defaulting destenyStream to null rather than adding an overload. That keeps one method body, and the same default has to go on the interface declaration so that calls through the interface compile without the argument. The edge case is the null stream itself. Whatever callback CreateStreamInfo wires up must tolerate a missing destination, probably by skipping writes, and that path needs checking. A test should build the stream info with no stream and push data through it without throwing. It should also confirm that chain building still yields a usable or properly invalid handle in both the exclude-root and cache-only paths.